The geocoder breaks on ordinary addresses and ordinary machines. An address containing characters such as "&" is sent without escaping, so "Brighton & Hove" is cut off at "Brighton" and can match the wrong place. Accented names in replies, such as "Île-de-France", come back garbled. On a machine whose culture uses a decimal comma, like de-DE, the coordinates are misread. The outcome I want is that addresses reach the service intact, replies keep their accented text, and latitude and longitude parse the same under any culture.

SetAddress currently removes commas and turns spaces into '+', and does nothing else. So "&" and any non-ASCII character go straight into the query string, and "&" ends the address parameter early. I want to keep dropping commas, because callers depend on "1 Main St, Town" becoming "1+Main+St+Town". The rest should go through WebUtility.UrlEncode, which already turns spaces into '+' and escapes everything else as UTF-8 percent sequences, giving "A+%26+B". That avoids a growing chain of Replace calls that would always miss some character. The doc comment needs updating to describe the new behaviour.

The response reader wraps the stream in a StreamReader fixed to UTF-7. That is why accented names in the reply get garbled: the XML is UTF-8. Switching the reader to UTF-8 fits what the reply declares. An alternative is to let webXml.Load read the raw stream and work out the encoding itself, but keeping the StreamReader and only fixing the encoding is the smallest change. The comment there should change to match.

In the "coordinates" case, Convert.ToDouble parses with the current culture. Under de-DE the dot in "51.5034" is not the decimal separator, so the value comes out wrong. Passing CultureInfo.InvariantCulture to both calls fixes this without changing the substring logic. Text with fewer commas than expected still throws, as the existing comment says.

The tests should cover three things. First, "Brighton & Hove" should resolve to the Brighton & Hove sub-admin area and not Victoria's Brighton. Second, an accented reply like "Champs-Élysées, Paris" should keep "Île-de-France" intact. Third, a lookup run with the thread culture set to de-DE and then restored should return exactly 51.5034 and -0.1276.